When the main window closes with non-numeric text in the light (exposure) box or the thickness box, closing throws and the settings are never written. Closing should still save them, and any value that can't be read as a number should keep its previously loaded setting.

Right now the close path copies ExposureData into O_PicLight. It turns an empty numLight into "0" and then calls Convert.ToInt32 on numLight.Text. It only skips dThickness when the box is blank, and otherwise calls Convert.ToDouble on it. Text like "x" or "-" throws FormatException before the settings are written, so nothing gets saved. I'll use int.TryParse and double.TryParse and assign only on success. That way O_PicExposure and O_Thickness keep their previously loaded values when a box holds junk. I'll keep the empty-to-"0" rule for numLight so a blank exposure still saves as zero, as before. A blank thickness box simply fails to parse, so it keeps today's behaviour of leaving O_Thickness alone. The comments need updating to match.

A test should put "x" in numLight and "-" in dThickness and delete ShapeMatchPara.ini. It then closes the host, checks that the helper process exits, and asserts that the ini file is written again.